When a user begins rotating a label object by dragging, the rotation readout keeps its precision from whatever was set before. It should follow the current unit mode: whole numbers in 1 mm mode, otherwise two decimal places. Otherwise the angle displayed during rotation is inconsistent with the rest of the label editor.

Both rotation entry points set up the same state when the pointer lands on the rotate handle. One sets pri_iFlag to 100, the other sets pri_iFlagL to 100. Each clears resizePointer, switches to the Kaiten cursor, and records the starting angle with TangentAccordingCoordinateDomain. Neither sets pri_decimal, so the precision used later in the rotation drag is whatever a previous operation left behind, or the default. The fix is to set pri_decimal at rotation start from My.MyClass.FrmLabelObj.pub_b1mm: 0 when that flag is true, 2 when it is false.

I'm setting it at drag start rather than reading the flag during every move. That keeps one value for the whole gesture even if the mode changes mid-drag, and it matches how pri_Angle is captured once. Both branches need the same line. It would be worth checking whether the resize paths already set pri_decimal the same way. A test should start a rotation in each mode, through both entry points, and confirm the precision of the angle being reported.